The click handler for the main diff panes is named sciMain_Clink, which is a typo. It reads like a mistake and makes the handler hard to find when searching for click handling. It should be named for what it handles, a Click, in every file that wires it up.

Both main panes, sciMainLeft and sciMainRight, subscribe their Click event to a handler called sciMain_Clink. Going by its comments, it aligns the panes so the counterpart sits at the same line number in the other main pane. The name is just a misspelling of Click, and I can't see anything in it worth keeping. I'll rename the handler to sciMain_Click and update the two subscriptions that refer to it. Nothing else about it changes.

The same typo turns up in a second file under the same namespace. There the handler is private and carries a summary comment, and it is wired to the same two panes. I'll rename it there too so the two stay consistent. Each method is referred to by name only in its own file, so a full build is enough to catch any reference I miss. A project-wide search for "Clink" should also come back empty. No behaviour changes, so an existing click-sync test, if there is one, only needs to keep passing.